The demo/test scene has no way to pick up the explosion generator module in the world. It exists only as a garage module, so its in-battle behaviour cannot be tried by driving around. I want a pickable explosion generator placed near the start, east of the road with the other single bonuses, so a tester can grab it right away. The generator needs a physical presence it can be picked up through. Separately, the ram currently deals damage without being marked as ram damage. Damage handling and feedback that depend on damage type should see it as a ram hit.

Right now the scene builder drops four single bonuses (BonusBomb, BonusSpeed, BonusDamage, BonusHP) along the road north of the start. It loops over name/north-offset pairs and instantiates each from "BonusesSingle/" + name at V(0, offset). The explosion generator is built through Module<ZRExplosionGenerator> with buffId 3 and useEffect 2. It is stored in modules[6] and is never registered under a BonusesSingle path. So Resources.Load has nothing to find for it, and it can't be placed in the world.

I'll register the generator as "BonusesSingle/ExplosionGenerator" so the same loading path works. The loop also changes to carry a full position per entry instead of just a north offset, because the generator goes east of the road at V(12, 16). Every other bonus keeps its current spot. A pickup needs something to collide with, so I'll give the generator's object a 2×2×2 trigger box centred one unit up, sitting on the ground rather than half-buried. The true flag probably marks it as a trigger, like the water volume. One thing to check is that the same gen.gameObject still sits in modules[6]. Adding a collider there may affect the garage or module display, and that still needs a look. The registration must also happen before the scene content is instantiated.

For the ram, I'll set damageType to ZRDamageType.Ram next to its Damage settings. That way consumers switching on damage type treat collisions correctly rather than using whatever the default is. The staff data elsewhere now gives vehicle 2 ability 5, which goes along with this.

A test should check that the generator appears by name at V(12, 16) and has its trigger collider. It should check that picking it up applies the generator's settings, and that ram hits report the Ram damage type.